The chat form's controller class has private members whose names are misspelled or say nothing. The quick-model collection field has a transposed spelling. The method that enables and disables controls around an index build is missing a letter. The two per-group model maps are called only "group 1" and "group 2", which hides which one holds quick models and which holds reasoning models. The model lookup's name suggests it returns a model when it returns a list position. Rename these so the code reads correctly and is easier to search, with no change in behaviour and no change to the public surface.

The class keeps the quick and reasoning model lists in two StringCollection fields. Each property setter stores the collection and builds a position-keyed dictionary from it with InitModelGroups. When the model combo box is bound, those two dictionaries go into groupItems under Resources.aiModelQuick and Resources.aiModelDeep. The names make this hard to follow. The quick field is spelled modeslQuick. The dictionaries are group1Items and group2Items, so I have to read the setters and the groupItems.Add calls to learn that group1 means quick and group2 means reasoning. GetModel(string) returns an int that is assigned straight to cbModel.SelectedIndex, with a fallback to 0. BuilIndexControlsUpdate, the method that toggles tabMainContainer, btnClose and the other controls during an index build, is missing a "d".

None of this is a behaviour problem. It is readability and searchability. Someone grepping for "Build" or "modelsQuick" misses these members, and the group numbering invites a swap bug later if someone edits the binding code. The fix is to give each member a name that says what it holds or returns. The field becomes modelsQuick, to match modelsReasoning. The two maps become quickModelItems and reasoningModelItems, mirroring the collections they come from. The lookup becomes GetModelIndex, because it returns an index and not a model. The build-toggle method gets its missing letter.

I keep this to private members on purpose. The public properties keep their names and their get/set behaviour, so anything that sets them from outside the class is unaffected. That includes the order-dependency the comment warns about: the maps are built in the setter and captured when the groups are initialised. SetAIModelsDataBindig has a misspelling too and appears in comments here. I don't know whether it is private or called from elsewhere, so it probably needs a look before it is renamed, and I leave it out of this pass to keep the change purely internal. I also keep the rename of each member consistent across every use. The quick map must still be added under aiModelQuick and the reasoning map under aiModelDeep. Swapping them during the rename would silently mislabel the combo box groups, so that mapping is the thing to check most carefully.

Every reference has to move together. That covers the two event handlers for build started and build finished, which call the toggle method with false and true. It covers the options-loading code that sets cbModel.SelectedIndex, and its comment naming the lookup. It covers the GetModelIndex definition, the groupItems.Add pair, and both property setters and the getter. Comments that mention the old names should be updated as well, so they don't point at members that no longer exist. The compiler will catch any missed code reference, since all of these are private to the class.

Because the behaviour is unchanged, a test should pin down what must stay the same. After setting the quick and reasoning collections and binding, the combo box should show quick models under the quick heading and reasoning models under the deep heading. Choosing a saved model name should select its position, and an unknown name should select index 0. Starting an index build should disable the tab container and close button, and they should be enabled again when the build finishes.